The file dialog helper misbehaves in two ways. First, it remembers only the first filename property it resolves for each instance type. If a view model has two properties marked as file dialog filenames, every later call resolves to whichever one was asked for first, so the wrong dialog type and the wrong property are used. Second, picking the default filter index by extension matches on a plain substring. An extension like "xml" can wrongly match a pattern such as "*.xmlx". Each call should use the property it names, and the filter choice should match whole extension patterns.

Today the lookup checks `_fileDialogFilenamePropertyInfos` by instance type alone. On a cache hit it skips the expression entirely, so the `MemberExpression` is never examined and the cached `FileDialogFilenamePropertyInfo` comes back even when the caller named a different property. The doc comment on the dictionary admits this. I want to keep the type-keyed dictionary rather than re-key it by type and property name. That would need a composite key and touch more code. Instead I treat a cached entry as valid only when the expression's member name equals the cached `PropertyInfo.Name`. On a mismatch I recompute and overwrite the entry with the indexer, because `Add` would throw for a type already present. If the expression is not a member expression, the condition must also fall through into the existing "refers to a method" `ArgumentException`, so `memberExpression` is computed before the cache check. The cost is that alternating between two properties on one type keeps re-resolving the attribute. That is cheap enough, and the comment should be updated to say each type holds the last property looked up.

For the filter index, the current code builds ".xml" and ".xml;" templates and checks `Contains` against each odd-indexed filter string. The second template is redundant, since anything containing ".xml;" also contains ".xml". The first is too loose, because it matches ".xmlx" or ".xml.bak" patterns. I split each filter string on ';', trim each pattern, and require it to end with ".ext" using ordinal comparison. Everything is already lower-cased, so case still does not matter. Patterns like "*.xml" or " *.xml" after a semicolon both match. When nothing matches, `IndexOf(null)` gives -1 and the method returns 0, the same as today.

Edge cases include a filter whose patterns carry spaces around the semicolons, which the trim covers. Another is an extension that is a suffix of another, such as "ml" against "*.xml". That one does not match with EndsWith, because ".ml" is not a suffix of "*.xml".

Tests should cover two attributed properties on one type resolved alternately, with each returning its own dialog type. They should confirm a method expression still throws. Finally, they should check that "xml" selects the "*.xml" entry rather than an earlier "*.xmlx" entry.